Dragging sideways on the course turns the aim the wrong way: a drag to the left swings the line of play to the right, and the putting line and the look-over-the-course view do the same. The golfer also doesn't square up to the ball when aiming starts. Target practice and the parabola report misleading miss distances. Dragging should move the aim with the finger, and both modes should measure the right distance. Whole-hole flows have no coverage either: a championship hole against the AI golfers, a one-shot target practice round, and switching clubs. These should be covered so the fixes hold.

The aim is turned in CT_ChangeDirection. A horizontal drag yields dragX. When dragX is negative the code calls turnLeft, and when it is positive it calls turnRight, with the comment "Dragging left turns the aim left." The ...Left forms actually turn by a positive angle, which is clockwise seen from above, so they move the aim to the right as the golfer looks down the line. A leftward drag therefore sends the aim right. CT_Put and CT_LookMap copy the same mapping, so putting and looking over the course are reversed in the same way.

I will not rename turnLeft and its relatives, and I will not flip the sign of the angle inside them. Both would spread into CT_Goal, the player and the camera, and the same methods are probably called elsewhere. The smaller fix is to swap the branches where the drag is read. A positive dragX goes to the ...Left forms and a negative one to the ...Right forms, each with a positive angle. The comment will say plainly that the ...Left forms turn clockwise, so nobody reverses this again. CT_Put gets the same swap. CT_LookMap uses direction 3 for dragX > 0, and its summary changes from left/right to clockwise/back. startChangeDirection also needs to call ct_player.changeDirection() so the golfer takes the stance facing the aim.

CT_Ball needs two fixes of its own. In target practice, trueDis currently measures from the ball's resting position to the goal. It should measure from landPosition to CT_TargetPractice.target. The parabola currently uses the landing spot, but it should score the flight's closest pass to its ring. I will track a closest distance on every flying frame, reset it to float.MaxValue at each hit, and measure it against CT_ParabolaMaster.target.

The tests need to know when a hole is over. CT_Game keeps its state in a private n_gState, so I will read it through reflection. The check also treats a missing CT_Game as finished, because once the hole ends the game object may already be gone. A play-out helper swings with the goal's getStandardPower while GameData.hitState is 1 and putts toward the hole otherwise. It stops after 12 strokes so a stuck ball fails the test instead of hanging it.

The championship test enters the easy cup through the menu and plays the hole out, noting the hitCount from CT_Score. It then restarts and deserializes cup 0. It should check that the cup is complete, that the first detail field equals the player's strokes, and that the next two fields, probably the AI golfers' scores, are positive. The target practice test takes one standard swing. It should check that the round is resulting, that isReach is set, and that trueDis falls between 0 and 30. After a restart, hitCount and niceShotCount should each be 1. The drag test moves 50 pixels left and expects the aim to turn between 9 and 11 degrees round the ball. It also expects the goal's x to decrease, which is the sign check the old code would fail. Finally, tapping StateControler.u_cue should raise cueIndex by one. This assumes the hole starts below the last club, which I should confirm for hole 1.

In MenuTests I will also check that buying the first cloth reaches the first tier of the CLOTH_INDEX achievement.